The enums that the bridge exposes to the C# UI code use a mix of naming styles. Tool types, analytics subcategories, workflows, sub-events, UI view types and content categories show up as SCREAMING_CASE, prefixed forms like ANALYTICS_SUBEVENT_…, underscore hybrids like MenuBar_BottomHud, or lowercase (boom). Because the C# side reads these members directly, the UI code inherits that inconsistency. We want every member to follow standard .NET PascalCase and all call sites to use the new names. The goal is readable, consistent code where nobody has to guess how a member is spelled. Analytics behaviour should not change.

In this file, UpdateButtonState checks the selected tool against ToolType.SELECTION, OBJECT_SELECTION_RESET and QUICK_MASK. It combines the first two to decide whether to show the bottom bar. One helper builds an AnalyticsViewDataModel from AnalyticsSubcategoryType.MenuBar_BottomHud with AnalyticsWorkflowType.WORKFLOW_SELECTIONS. Another helper builds one from MENU_BAR_BOTTOMHUD. The open-event reporter builds an AnalyticsDataModel with AnalyticsSubEventType.C_OPEN. None of this logic is wrong. The problem is that the members it uses are being renamed to PascalCase across the bridge enums, so this file will stop compiling unless it follows.

The renamed spellings come mechanically from the old ones, and I keep them exactly as the bridge defines them. That includes the odd-looking ones. Two members that already differed only in spelling, MenuBar_BottomHud and MENU_BAR_BOTTOMHUD, become MenuBarBottomHud and MenuBarBottomhud, so they stay separate members. I won't merge them here. Doing that would change which subcategory the dropdown reports and would change analytics data, which is outside a naming cleanup. If they really mean the same thing, that needs a separate look. The same goes for COpen, which is the rename of C_OPEN. The name reads awkwardly, but it keeps the member distinct from the existing Open entries.

One more point on the bridge. Names are changing, but numeric values must not. The sub-event enum I can see, which includes COpen, has explicit integer values, and anything serialized or crossing into native code depends on those values. Where the numbering of other enums is spelled out, I need to confirm that the renames keep the same values. I also need to search the rest of the UI project for the old spellings, such as ToolType.boom and the SELECTION/SELECTIONS pairs in the selection options container, and update every one. A single missed reference breaks the build, so the compiler catches most misses. String-based uses such as XAML or reflection would not be caught and still need a manual check.

For tests, the compile itself covers most of the risk. A useful check is that UpdateButtonState still shows the bottom bar for the marquee and object selection tools, and does not show it because of the quick-mask tool alone. Another is that the bottom-HUD analytics still report the same subcategory, workflow and sub-event values as before. Comparing the underlying integers before and after is a cheap way to pin that down.